Each On.* hook class, such as Charge and Headbutt under On.EntityStates.Bison, currently holds two different things. It has the event wrappers that install detours, and it has the long run of hook_* and orig_* delegate declarations those events depend on. Mixing them makes every class hard to read and awkward to maintain. The delegate signatures should live apart from the event plumbing. Anyone writing handlers must still see the same public surface: the same delegate names nested in the same classes, with the same signatures and EditorBrowsable attributes. No handler code should need to change.

Today each static hook class, Charge and Headbutt here, declares its events first. Each event's add and remove calls HookEndpointManager.Add or Remove, giving the target MethodBase and the handler. For the constructor, that target comes from GetConstructor with an empty Type array. The same class then ends with every hook_* and orig_* delegate type. Charge has OnEnter, SetSprintEffectActive, OnExit, FixedUpdate, ResetOverlapAttack, GetMinimumInterruptPriority and ctor. Headbutt has OnEnter, FixedUpdate, GetMinimumInterruptPriority and ctor. Each delegate is marked EditorBrowsable(Never), and a few carry doc comments on orig and return-value semantics.

The events can't exist without those delegate types, but the two halves change for different reasons and at different rates. A class with dozens of events and twice as many delegates becomes a long, hard-to-scan block. I want the signatures held separately from the detour wiring so each part can be read and kept in step on its own.

I'll make each hook class a partial class and take the delegate declarations out of this part of it. They then need to be declared in another partial part of the same class, probably in a companion file. I'm choosing this over moving the delegates out to a namespace level or to a separate holder type, because that would change their fully qualified names. Every event here refers to names like Headbutt.hook_OnEnter and Charge.hook_ctor. User handlers that spell out these types would break under any rename. Partial keeps the nesting, the names and the public surface exactly as they are. I'm also not defining the events in terms of generic Action or Func types, because the custom hook and orig delegates carry the parameter names and the EditorBrowsable marking that handlers rely on.

There are a few things to watch. Every declaration of a class must carry partial and agree on static and public, so the other part of each class needs the same modifiers. Each moved delegate must keep its exact signature, including the InterruptPriority return on both GetMinimumInterruptPriority delegates and the bool active parameter on SetSprintEffectActive. It must also keep its EditorBrowsable(Never) attribute, or the completion lists change. The doc comments on the delegates should go with them, so the notes on returning orig(self) and passing self explicitly are not lost. Other classes have their own shapes to preserve. ChargeBomb has a hook_cctor that takes only orig, and that shape must survive its move unchanged.

The same split applies beyond Bison. ChargeCaptainShotgun, ChargeBomb and PreDetonate follow the identical pattern, and they, along with probably every other hook class, get the same treatment. I still need to check that no class keeps a stray non-partial declaration, and that nothing else in the project depends on the delegates sitting in a particular source location. The IL-side classes probably need a look too, in case they share these types.

For tests, a successful build is the first check, since every event references the delegate types. Beyond that, a reflection check should confirm the same things for each hook class, using Charge as the example. Charge still exposes nested public types named hook_OnEnter, orig_OnEnter and the rest. They have the same Invoke signatures and still carry EditorBrowsable(Never). The full set of nested types per class is unchanged. A smoke test that subscribes a lambda to Charge.OnEnter and Headbutt.GetMinimumInterruptPriority, then unsubscribes it, would confirm that handler code still compiles and binds as before.